The stop detail screen's lookup of a job's extra form fields does not build. It reaches the object store through a runtime instance, but elsewhere that store is used as a member of the runtime class itself. It should build, and the extra fields should appear for the selected job.

When the selected job stop changes, this method fetches the AssociatedFormValueList for the job number. It goes through `runtime.poBen`, where `runtime` is the PHTRuntime the handler creates in its constructor. The acknowledgement code in the data layer calls `PHTRuntime.poBen.postStopEvent(...)` through the class name, so poBen is a static member. C# does not allow a static member to be reached through an instance reference, so this line probably fails to compile. The fix is to qualify it with the class, as the other callers do. I leave the `runtime` field alone, since other code in the handler may still use it; that needs a look.

The behaviour around the lookup stays as the comment describes. With no form values, all five label/value pairs are hidden, so the previous job's text does not linger. A test should pin down both cases: a job with associated form values shows its text, and a job without any hides the pairs after switching from one that had them.